The game always opens in English, whatever language the device uses, so a Korean player has to find the option popup before anything is readable. The first launch should follow the device language: on a Korean device the lobby should show Korean text from the start. Choosing another language in options must still ask for confirmation, reload the play scene in that language, and stay chosen on later launches.

Today the UI test only covers switching from the English default to Korean through the option popup. The boot path seems to take no notice of the device language, so nothing checks what a fresh install shows. The test harness can't read a real device locale, so I want it to take one from an environment variable, MINEBREAKER_LANGUAGE. That follows the way the ads tests already use MINEBREAKER_ADS to fake the platform. Booting still needs a look so that a language the player saved wins over the device value. Otherwise picking English on a Korean device would be lost on the next launch.

I'm rewriting the test to run the other way round. It sets the variable to Korean and checks that the lobby's Start button reads "시작" before any clicks. Then it clicks English, confirms with OK, and expects the reload to show "START" with no Popup_Option left open. A second Boot, with the variable still set to Korean, must show "OPTIONS". That last check proves the saved choice beats the device language. The finally block clears the variable and resets SlXmlMgr to English, so other tests are not affected.